Several internal classes in the SolvaRio plugin have numeric suffixes that mean nothing to a reader: StationPolicy455, LogisticsMenu456, CutMove45, GasEquator45, GhostSorters401, GhostDrag403, AstralPingView401 and SafeStackLimits43. Those numbers now appear throughout the station settings code, the plugin entry point and the tests. They make the code harder to read and search, and they suggest versioning that does not exist. Each class should have a plain descriptive name. Gameplay, the per-save station policy format and existing saves must behave exactly as they do today.

Today the station settings class reads everything about the per-game logistics policy through StationPolicy455. PSlots, SSlots, PFactor, SFactor, Drones and Vessels use StationPolicy455.Current and fall back to native values (0 slots, factor 1f, 0 drones and vessels) when no policy is set. Apply and Configure both bail out early unless StationPolicy455.Ready. Draw uses StationPolicy455.Editable to decide whether the drafts or the saved values are shown, and it checks Current?.Legacy to show the legacy-save note. The logic is correct. The problem is only the name, and its number suffix is unclear to anyone reading it.

The fix is a pure rename, from StationPolicy455 to StationPolicy, and I do it together with the other suffixed classes: LogisticsMenu456, CutMove45, GasEquator45, GhostSorters401, GhostDrag403, AstralPingView401 and SafeStackLimits43. Doing them all at once means the plugin's Awake and Update read consistently and nobody has to remember which classes still carry a number. I considered adding aliases or leaving forwarding shims under the old names, but these are internal classes inside one assembly, so nothing outside the assembly is expected to depend on them. A clean rename keeps the code simpler.

In this file every change is mechanical. The six policy-backed properties, the Ready guards in Apply and Configure, and the Editable and Legacy checks in Draw switch to StationPolicy. The fallback values, the Valid ranges, the descriptor restore and the configuration flow all stay as they are. Elsewhere, the IModCanSave Export and Import hooks and IntoOtherSave in the plugin call the renamed class. So do OpenLogisticsMenu, the Install calls, and the EnsureWorld and Tick calls in Update. GhostDrag's Harmony transpiler registration uses typeof(GhostDrag) with the method name "MatchPending", so it follows the rename without any string changes. Its Resolve helper calls GhostSorters.

The main thing I need to get right is that nothing is keyed on the old type names. Harmony patch registration goes through typeof, and the save data is written as a binary stream by Write and read back by Read and Import, so class names are not stored. Still, I need to check a few places. BepInEx config section or key strings might have been built from type names. There might be reflection lookups that use these names as strings. Log messages or localization keys might embed them. If any config key was derived from a class name, renaming it would silently reset users' settings, and that would be a real regression.

The tests need the same rename. The policy range checks build StationPolicy.Policy with out-of-range arguments and still expect InvalidDataException. The round-trip test keeps writing the same byte stream, starting with 45501 and followed by the fields, and it reads that stream through StationPolicy.Read. It still asserts PlanetSlots 7, PlanetFactor 2.5 and Vessels 12, and it expects the corrupted stream to be rejected. Keeping that byte layout untouched is what shows that existing saves still load after the rename.

Beyond compiling, the test that matters most is the shrink case. It sets a six-slot policy on Current and runs Configure, then places an item in the last slot, drops the policy to two slots and configures again. The storage length must stay at six. That is what shows the renamed policy is still the one StationSettings reads from. I also build the whole solution so that no reference to an old suffixed name is left anywhere.